In the conjugation helper ConvertResultEx, the two static 15-character person patterns are named i1 and i0. Those names say nothing about meaning, so anyone reading the y/z/Y override logic has to find the declarations to learn that one marks every person as used and the other marks none. The names should state that meaning, with no change in behaviour.

ConvertResultEx starts kuvio from a string of fifteen '1' characters. It then replaces it with fifteen '0' characters when a y-code for the tense shows up in aExtraInfo or aCode, and again when a bare Y code is present without the tense-specific Y code. Both patterns sit in static fields named i1 and i0, and the comment above the default assignment already has to explain that the pattern "marks all 15 persons as used." The names carry no meaning of their own. I'm renaming them allPersonsUsed and noPersonsUsed so each assignment to kuvio reads as its intent. I'm keeping them as static strings built with new string('1', 15) and new string('0', 15) and not inlining the literals. Inlining would repeat the magic count at every site. Wrapping them in a type would be more than this needs.

This is a pure rename, so the values, their order of precedence, and the impersonal handling further down stay as they are. Every reference inside ConvertResultEx has to change: the default assignment, both y branches, and both Y branches. I still need to search the rest of the class and project for other uses of i1 or i0, since they are static and possibly visible elsewhere. No new test is required. Existing conjugation tests should pass unchanged, and that confirms the rename altered nothing.